In GameManager, each place that fetches an AudioSource (for levelComplete, backGames, gameOver and loseLevel) declares the local variable on one line and assigns it on the next. The split adds noise to the level start, win and loss branches and makes them harder to scan. I'd like each of these locals declared and initialised in a single statement so the code reads more cleanly. Behaviour has to stay exactly the same: the same components are fetched and the same Play and Stop calls happen in the same order.

At level start, GameManager primes the levelComplete sound by playing and then stopping it at once. When goal reaches maxGoal and endLev is false, it stops the backGames audio and plays either the levelComplete or the gameOver sound, depending on whether GameLevel._currLevel is below 15. When curDay equals days and loseLev is false, it stops the background audio and plays the loseLevel sound. In every one of these spots the AudioSource local is declared bare and assigned on the very next line through a cast of GetComponent("AudioSource"). Nothing runs in between, so the split does nothing.

I'll merge each pair into one initialising declaration and leave the cast and the string-based GetComponent call as they are. Switching to the generic GetComponent<AudioSource>() would be tidier, but it's a separate change with its own review cost, so I'm keeping this one as pure restructuring. In the win branch, both the if and the else declare a variable named audio. Each sits in its own block, so merging the lines causes no scope clash. The same holds for backAudio in the two separate conditional blocks.

Nothing else in the class has to change. No test could tell the two forms apart, since the emitted behaviour is identical. A quick play-through still makes sense: confirm the result sounds play on win, on game over from level 15 on, and on loss, and that the background track stops first in each case.